The CTCFPortfolioSA wrapper, like the other *SA wrapper classes, cannot be built from a native pointer. Its finalizer calls a Dispose that never frees the native object. Callers need to wrap native instances with stated ownership and release native memory deterministically, without leaks or double deletes.

Today CTCFPortfolioSA holds a swigCPtr HandleRef and a swigCMemOwn flag, exposes getCPtr, and has a finalizer that calls Dispose(). Nothing in the class sets those fields from a native pointer, and there is no Dispose body that frees anything. I'm adding an internal constructor taking an IntPtr and a bool ownership flag. I'm also adding a public virtual Dispose that, under lock(this), calls BeldeRelAPI20PINVOKE.delete_CTCFPortfolioSA only when the wrapper owns the memory. It clears the owned flag before that call, resets the handle to IntPtr.Zero and always calls GC.SuppressFinalize. This is the usual SWIG wrapper pattern, so I'm keeping it rather than a SafeHandle design.

A repeated Dispose, or the finalizer running after an explicit Dispose, must do nothing, because the handle is already zero. Non-owning wrappers must never delete. The same additions go into CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA and the other sibling classes. Tests should check that a double Dispose does not throw, that a non-owned wrapper does not call delete, and that getCPtr returns a zero handle after disposal.